A local variable in the roadblock construction-site setup is misspelled as "conscructionSite". The same typo appears in the restaurant and other building views, and there is a "maxEelastic" typo in the camera zoom code. The spelling should be fixed everywhere so the code reads cleanly and is easy to search, with no change in behaviour.

For a roadblock that is not yet cleared, this branch takes the BlockingConstructionSite element and gets its ConstructionSite component. It activates that element and writes progress as collected over needed builders. It sets up the builder icon and picks Normal while collected is less than needed, otherwise Ready. The logic is fine. The only problem is the local name "conscructionSite". It looks like a copy-pasted typo, and searching for "constructionSite" skips it.

Since the variable is local to this else branch, renaming it to constructionSite cannot affect anything outside the block. I rename every use: the activation call, the progress label, the builder icon, and SetupState. The same misspelling sits in the restaurant view and in another building view, so I fix those in the same pass. I also fix "maxEelastic" in the camera pinch-zoom rubber calculation, which is also just a local. No behaviour changes, so no new test is needed. A compile check is enough, and existing checks of construction-site state still apply.